After the form is cleared, the local-card method is selected again, but the card-number fields stay hidden and the last card number is still in the box. The cleared form should show the card section for the local card, with an empty card number, as a fresh local selection does.

The reset routine blanks the text fields and sets RadioLocal.IsChecked to true. It then hides HasCard, cardNoLabel and cardNoPhone, and it never clears cardNoPhone.Text. The old comment says the hide lines must come after the radio assignment because RadioLocal_CheckedChanged shows the card section. That handler only fires when another method was selected before the reset. If local was already checked, nothing fires, and the routine hides the section anyway. Either way the form ends with local selected but no card fields, which contradicts what the handler does for a local pick.

I could call the handler by hand, but setting the three visibility flags to true directly is simpler. It also doesn't depend on whether the event fires. I also clear cardNoPhone.Text with the other fields, and I rewrite the comment to match. A test should reset the form twice, once starting from another method and once from local, and assert that all three controls are visible and the card number is empty both times.